The two directory-listing routines in Mars.Core that merge results from each package store the output of `pk.GetDirs` in a local named `files`. That name is misleading, because the list holds directory paths and not file paths. Rename it to something that says "directories" so readers and reviewers aren't confused. Behaviour must stay exactly the same.

Both loops go over the packages and skip any they can't use. For each remaining package they call `pk.GetDirs`, once with `(path, option)` and once with `(path, pattern, option)`. A null return is skipped. The first non-null list becomes `result`, and every later list is appended entry by entry, guarded by `result.Contains` so duplicates are dropped. The local for the returned list is called `files`, probably copied from a neighbouring file-listing routine. It doesn't match the `GetDirs` call, and it makes the directory and file variants easy to mix up while reading.

The fix is a pure rename to `dirs` in both overloads, covering the null check, the assignment, the loop bound and the indexing. I'm leaving the merge logic alone. That includes aliasing the first list as `result` and the O(n²) `Contains` dedup, since changing either would alter behaviour. The name is local to each block, so nothing outside needs to change. Existing tests for the directory listing, such as merging across packages and dropping duplicates, should pass unchanged.